Item entities on the ground sometimes show the wrong sprite. Money drops, badges, and crystal berries don't display the right graphic, because the item type stored in the entity's data isn't turned into the right sprite set. Each dropped item should show the sprite that matches its kind.

Right now UpdateItem indexes MainManager.itemsprites directly with npcdata.data[0] as the row and npcdata.data[1] as the column. That assumes the entity's type value lines up with the rows of itemsprites, but it probably doesn't. Money is type 0, and its drops use ids 6 and 7, which should be coin sprites. Badges are type 2. Everything else, including crystal berries, should use the item sprite row. Indexing by the raw type therefore pulls sprites from the wrong row, or possibly reads past the end of the array.

I'll map the type to a MainManager.ItemType value instead: 0 becomes Coin, 2 becomes Badge, and anything else becomes Item. Then I'll cast that to an int to get the row. I'd rather do this in UpdateItem than renumber stored entity data, because data[0] probably feeds other logic. The existing null and length guards stay as they are. I still need to check that the Coin row actually holds sprites at ids 6 and 7. A test should spawn a money drop, a badge, an item, and a crystal berry, and confirm each one shows its expected sprite.